The SaveSettings method in the settings form is hard to read because of its local variable names. MyReg and mykey say nothing about which registry key each one holds, and their names are so alike that it is easy to close or write to the wrong one. The boolean return flag is called triggered, although it really records whether the settings were written. Please rename these locals so each name says what it holds, keeping the method's behaviour exactly the same: the same keys are opened, the same values written, and the same result returned.

SaveSettings opens HKCU\Software for writing and creates or opens a company\product subkey under it. It writes values such as Location into that subkey, closes it and nulls it. It then opens the CurrentVersion\Run key and either registers Application.ExecutablePath under sApplicationProductWithoutSpace or deletes that value, depending on chkStartup. The flag is set to true only once the subkey exists, and the finally block closes whichever handles are still open. The logic is fine, but the names get in the way: MyReg is the Software key, mykey is the Run key, and triggered really means "saved".

I am choosing plain renames over restructuring, for example using using-blocks instead of the manual null-and-close pattern in finally. A rename carries no risk of changing when handles are closed, and the code already depends on nulling subKey early so that finally does not close it twice. I will use softwareKey, runKey and saved. subKey is already clear, so it stays. The existing comments still match the behaviour and stay as they are.

These are locals, so every use sits inside this method. I need to catch every occurrence: the declarations, the null checks, SetValue, DeleteValue, CreateSubKey, and the two close blocks in finally, plus the return. Nothing outside the method should change. If anything is missed, the compiler will report it. A test, if one exists, should check the same things as before: that saving writes Location under the company\product key, adds or removes the Run entry according to chkStartup, and returns true once the subkey is created. The renames should not change any of those results.